Several forms in the Selvirio.UI project still import DevExpress namespaces they no longer use, such as the editor and tile-view ViewInfo namespaces. This clutters the using blocks, raises IDE and analyzer warnings, and hides which DevExpress assemblies each form really depends on. The UI layer should keep only the imports it needs.

This file in the Selvirio.UI namespace imports DevExpress.XtraEditors.ViewInfo and DevExpress.XtraGrid.Views.Tile.ViewInfo. As far as I can tell, nothing in the file uses a type from either one. The grid view types it needs come from XtraGrid.Views.Base and Views.Grid, and those stay. Both imports are probably left over from earlier editing or auto-import. Removing them does not change behaviour. The real risk is a short type name that only those namespaces supplied, or a name that clashes with one from XtraEditors or XtraGrid. Before I delete anything I still need to search the file for such names.

I am making the same cleanup across the sibling UI files together. That includes the aliased FocusedElementChangedEventArgs from XtraGrid.Layout.Events, which goes along with its namespace import. Doing them all at once keeps the sweep consistent. There is no behaviour to unit-test. The check is that the solution builds cleanly with no new errors and no ambiguous-reference warnings.